The money point's pack layout is meant to be a 4 x 4 grid stacked 3 high, as the level setup promises. The controller's grid counts are being corrected to use the full pack size, so the level's spawn ranges must still produce that 4 x 4 grid.

Today `MoneySpawnController` computes `_counterZ` as `_moneyXSpawnRange*2` divided by the collider's half extent on x. It computes `_counterX` from the Z range and the z half extent in the same way. Dividing by a half extent gives twice as many packs per row as the range actually holds. Level's `AddMoneySpawner` passes 0.6 for both ranges, which probably only produced the intended 4 x 4 because of that doubling. The counts are switching to divide by `packOffset`, the full pack size. With that fix, 0.6 would halve each count. I could restore the count in the controller instead, but that would keep a formula that does not match the spacing the packs are actually placed at.

So I double both ranges to 1.2 in Level and leave `_maxYHeight` and `MoneyThrowForce` as they are. Integer truncation is the edge case: the result must still round down to 4, which depends on the pack prefab's scaled size, and I need to check that. A test should spawn a full pack count at a money point and assert a 4 x 4 footprint, no overlap, and 3 layers.